In the driver code that queues connection attempts, the local holding the colon-delimited MAC is named `delimiteredMac`. That is a misspelling, and it makes the code harder to read and search. Rename it to the correct word. Behaviour must stay exactly the same.

In this method, after the ghost timeout for the module is recorded in `TargetModules`, the MAC is formatted with `Util.Net.NetUtil.CreateDelimitedMac(address.MacAddress, ':')`. The result goes into a local that is then used twice. It is used once to check whether `_commandQueue` already holds "CONN " plus that MAC, and once to enqueue the command before `StartConnectionTimeoutTimer` is called. The name `delimiteredMac` is simply a misspelling. The helper it comes from already uses "Delimited", so `delimitedMac` matches it. I am changing only the name, not what it holds.

The variable is method-local, so nothing outside this block refers to it. I only need every use inside the method renamed together so that it still compiles. The "CONN " string, the duplicate check and the timer call keep their current form. This belongs with other naming cleanups in the driver code, such as loop variables and handler locals. No new test is needed beyond the existing builds and tests still passing.